Maze battles show the wrong action-point value in the battle UI, because it is looked up as if the battle were a normal PvE base. Leaving a guild dungeon battle through that same end-of-battle path also does nothing, so the player is stuck on the battle screen. Both should behave correctly.

Where the battle UI sets `ap`, the first branch (whose condition I need to check) gives zero, and every other case falls to `GameDB.instance.GetPvEBaseInfo( BattleController.instance.baseID ).ap`. A Maze battle's `baseID` probably refers to a maze base, not a PvE base, so that lookup is wrong and may fail. I'll add a branch for `BattleSetupInfo.GameMode.Maze` that reads `GetMazeBase( baseID ).ap`. It goes before the PvE fallback and leaves the other modes alone. I should confirm `GetMazeBase` handles an unknown id.

In the switch that works out `apCost`, the `GuildDungeon` case just returns. Nothing runs after it, so input stays locked and the level never changes. Guild dungeons don't charge AP here, so instead of faking a cost I'll call `CommonTools.UnlockInputForNGUI()` and `CommonTools.BackToLastLevel()` before returning. That probably matches what the rest of the method does afterward, though I should check it for any extra cleanup. A test should check that a Maze battle shows its maze AP and that leaving a guild dungeon unlocks input and returns to the previous level.